Undoing a capture in the inventory count (`Deshacer`) overwrites the row's accumulated total with whatever value the caller passes in. If other captures landed on the same row after the caller read the total, those quantities are lost. The caller's snapshot simply replaces them. Undo should take back only the quantity of the capture being deactivated and keep everything else that has been counted. When nothing positive remains, the row should still end at the caller's value, which may be null.

Right now `Deshacer` deactivates the capture and then sets the chosen total column (`colq`) on `ConteoInventarioDetalle` to `@q`. `@q` is the caller's `acumuladoNuevo`, or NULL when no value is given. The caller works out that number from its own reading of the total, so the write is a blind overwrite. Any capture recorded on the same `IdDetalle` between that read and this UPDATE disappears from the accumulated figure. It stays in the log, but the total no longer reflects it.

I'll do the subtraction inside the UPDATE itself. The new value is `ISNULL(colq, 0)` minus the `Cantidad` of this capture, read from `ConteoInventarioCaptura` by `@id`. Because it runs in the same statement as the write and the same transaction as the deactivation, it always works from the current total and not a stale one. If the result is greater than zero, it is written. Otherwise the caller's `@q` is used, so a row that ends empty can still become NULL or whatever the caller decides. I considered reading the total first and computing in C#, but that brings back the same race window. The capture row is only marked inactive, not deleted, so the subquery still finds its quantity. The existing guard still applies: the update only runs after a capture was actually deactivated, so a repeated undo won't subtract twice.

I also need to bind `@id` to `idCaptura`, and the comments should say subtract-then-fallback. `InvalidarVerificacionSql` stays appended as before. I should check whether callers still depend on `acumuladoNuevo` being written as given. Tests should cover these cases: an undo after a concurrent capture keeps the other quantity; an undo that leaves zero or less writes `acumuladoNuevo`, including null; and a second undo of the same capture leaves the total unchanged. These should run for both `pasada` 2 and the auxiliary column.